The customer list's Add and Edit buttons do not build. They call frm_ThemKhachHang with a parameter name, pControlling, that the form's constructor does not have. Both buttons need to open the customer form again, in add mode and edit mode respectively.

Right now BtnThem_Clicked and BtnChinh_Clicked pass pControlling: 0 and pControlling: 1 to frm_ThemKhachHang. The constructor's parameters are pDieuKien and pMaKH, and the form keeps the mode in var_DieuKien, so these named-argument calls do not compile. Add mode also has no customer code to pass, yet pMaKH is required. I am renaming the argument at both call sites to pDieuKien. I am not renaming the form's parameter back to pControlling, because the DieuKien naming runs through the form's own state.

In the form I am giving pMaKH a default of "", so that the add call can leave it out. BtnChinh_Clicked keeps its guard: it alerts ChuaChonDongDuLieu and returns before navigating, then passes var_MaKH. A test through AppSession should check two things. Tapping Them should show a frm_ThemKhachHang with var_DieuKien equal to 0. Tapping Chinh with a row selected should show one with var_DieuKien equal to 1.